The object-type code no longer builds cleanly against the current PCM interface set. Several files still import namespaces that are stale or no longer resolve. I want those imports gone so the package compiles again, with no change in behaviour.

This file imports DRAVEVIO.PCM.PCMInterfaces.Data.PDSInterfaces and its TypeData sub-namespace. It also imports Data.ParameterDataServer, which stays. The parameter types the file relies on probably come from ParameterDataServer now, so the two PDSInterfaces imports are either unresolved or risk ambiguous type names. Dropping them is the right fix. Adding references or aliases would only keep dead dependencies alive. Before removing them I still need to check that nothing in the file uses a type that exists only in those namespaces. The compiler will tell me if something does.

The same cleanup is needed elsewhere in the package. Other files have unused imports to drop and SCL61850Type imports to switch to using static. There are also two small compile fixes: FBEnumStruct initialised with default instead of null, and GuidValue converted with ToString for a StringBuilder. The test is simply that the solution builds with no new errors or warnings, and that existing behaviour tests still pass.